Code that needs the running boot manager reaches it through several differently named accessors on GameContext, such as GetGame() and G(). That inconsistency makes call sites hard to read and search. All callers, including the start-level window, should use one clearly named accessor for the boot manager.

In the start-level window, starting a level calls GameContext.GetGame() for two things. When the current level is a RescueTeamBaseLevel, it shows the preloader, saves a checkpoint, and then calls playLevel from the save callback. Otherwise it stops audio and calls playLevel right away. Other UI code does the same work through G(), and some code reads getGameDataModel() through GetGame(). These are probably all the same boot-manager object under different names, which is why I want one accessor, GetBootManager(), used everywhere. I am renaming the call sites instead of keeping aliases, because aliases would keep the ambiguity alive.

The behaviour must not change. The order stays the same: preloader first, then the checkpoint save, then audio stop and playLevel inside the delegate. LevelManager.InLevel is still cleared in both branches. Every other caller of GetGame() and G() across the project needs the same rename, and I still need to check whether the old accessors can be removed. A test should pin down that both branches still reach playLevel with the current level number.